Several factory methods in the XPointer expression parser store a freshly built object in a local variable and then return that variable on the next line. This covers the string-function builders (concat, starts-with, contains, substring-before, substring-after, substring, string-range) and the expanded-name builders. The temporary adds noise, and static-analysis tools flag it as a redundant local. The request is to tidy these spots so that each method returns the constructed object directly. Behaviour, exceptions and argument handling must stay exactly the same, and the code should read a little more cleanly.

Each of these creator methods follows the same pattern. `createFuncConcat`, `createFuncStartsWith`-style builders, the substring builders, the string-range builder and the expanded-name helper gather and check their arguments. Some throw `XPointerException` with `RIGHT_PAREN_EXPECTED`, and one calls `testResultTypeLocationSet` on the first argument. Then each assigns `new FuncXxx(...)` or `new ExpandedName(...)` to a local named `expr`, `result` or `exName` and returns it at once. The local is never read again, so it exists only to be returned.

My plan is to fold each pair into a single `return new ...` statement. An extract-and-reuse helper isn't worth it. The argument counts and casts differ between functions, and the argument validation already sits in shared helpers like `createFunctionsArguments`. Collapsing the return is the smallest change that removes the redundant local. The declared local type was `Expression` in the function builders. Returning the concrete type directly still matches the method's `Expression` return type, so nothing about the signature changes.

The edge cases are the checks that run before the return, and those stay where they are. The early `return null` when `localName.Length` is 0 still comes before construction in the expanded-name builder. The substring builder still passes `null` for `exprLength` when fewer than three arguments are given. The string-range builder still calls `testResultTypeLocationSet(expr1)` before constructing. None of those lines move, so the order of evaluation and of exceptions is the same. The companion namespace-resolution class has the same pattern in `parseExpandedName` and `createExpandedName`, so I'll apply the identical simplification there to keep the two consistent. Other files probably contain more instances, and those still need a look.

Because this is a pure refactor, the existing parser tests should pass unchanged. If I add anything, it would pin down the behaviour around the returns. concat with two or more arguments should yield a concat expression. starts-with and contains with a missing right paren should still throw the syntax exception. substring with two arguments should produce a null length, and with three should keep the third. An empty local name should return null from the expanded-name builder. An undeclared prefix should still raise the semantic error with code 4110.